In the level editor, when a level is loaded from JSON and more objects are then placed with the editor's own build tools, the new objects should get ids that follow the loaded ones, and saving should keep every object. Today placed objects can end up with ids that clash with loaded ones, and objects go missing from the saved file. The level data is lost that way.

The existing editor test loads a field through EditorManager.load_data. The field holds two objects with ids 1 and 2, a GallarHgTutorial and a GallarGunTurret. The test then saves and checks that both class names appear in the saveFile call. It never places anything after loading, so it says nothing about how ids are given out once loaded data exists. My guess is that the editor's id counter is not moved past the highest id in the loaded content. Freshly built objects would then reuse 1 and 2 and overwrite or shadow the loaded entries when the save is serialised. The fix belongs in the load path, probably in whatever other file holds EditorManager: after load it should set the next id above the maximum loaded id, rather than renumbering on save. Renumbering would break references that rely on the ids.

The test needs to drive the real UI path. It opens editor_panel/buildings, then button_defence, then buys a HumanGunTurretBuildsite and taps two distinct positions. After saving, it pulls every escaped id value out of the saved string with a regex and asserts that the sorted list is exactly 1 to 4. That pins down two things: the ids are unique and continue on from the loaded ones, and none of the four objects is dropped.